When I cancel a new inbound slip and the form goes back to the original slip, leftover state can remain on screen. If the original slip has no department, warehouse, type or handler that matches, the combo box still shows the value I picked while adding. The same happens with the supplier box when the supplier lookup fails. Starting a new slip also leaves the old remark in place. The form should show exactly what the slip holds, or blank.

The display routine sets the date and then loops over cboCustomer, cboEnd, cboAdd and cboFrom. It selects the item whose ID matches the slip. When nothing matches, no assignment happens, so whatever was selected before stays. The supplier lookup behaves the same way: txtSupplier keeps its old Tag and Text when Get往来单位 returns false. The reset routine used for "new" clears txtWarehouse, txtQuantity and txtOrderNo but not txtRemark, so the remark carries over into a blank slip.

I'll set SelectedIndex to -1 on all four combos before matching. That way a miss leaves them empty, and it is simpler than tracking a found flag in each loop. I'll add an else branch that nulls the supplier Tag and Text, and clear txtRemark in the reset. The existing comments describe the old "keeps previous" behaviour, so they need rewording. The outbound form has the same pattern and is being fixed in the same way. A test should store a slip with 部门ID=0, start a new slip, check that the remark is empty, pick a department, cancel, and assert that cboEnd is blank.